In the exoplanet transit view, picking a different planet from the transit combo while the light curve is on screen leaves the previous planet's curve in place. The curve should redraw for the newly chosen planet, so the plot always matches the selection.

Today the combo-change handler recomputes the ephemeris with __main_caltransitephem and __main_caltransitephemlist for the selected row, but it never redraws the light curve. If the data panel __main_pantrdata is hidden, meaning the curve is what the user sees, the bitmap on frmexotransit keeps showing the old planet. The simplest fix is to reuse the existing swap-image handler. When the panel is not visible, I call __main_buttswapimage_click after the ephemeris update so the curve comes from the same code path the user already triggers. When the data panel is visible, nothing is redrawn, because the data list is what gets refreshed there.

The test builds on the existing CoRoT check. It captures a band of pixels, 98 rows starting at y=20, then selects "HD 209458 b" in cmbtransit and captures again. It asserts the band has changed. Before that check, it invokes buttswapimage_click and asserts the band equals the captured one, which shows the selection alone already produced the right curve. Finally it checks that the transit-data button still brings the panel back.